The SQL data access provider has three related problems. First, the per-AppDomain database cache is shared by every provider but is read, populated and cleared with no synchronization, so concurrent requests can race on the Hashtable. Second, the bulk insert for the tham_so table names its target without a schema, while the stored procedures use the PMIS schema. The rows therefore land wherever the login's default schema points. Third, the bulk copy object is never closed. The cache should be thread-consistent, bulk inserts should go to PMIS.tham_so, and the bulk copy should be released reliably.

Right now GetDatabase pulls a Hashtable from AppDomain.CurrentDomain.GetData("netTiersDatabaseCache"). If the table is missing, it creates one. It then looks up or adds a SqlDatabase for the connection string. ClearDatabaseCache fetches the same table and calls Clear. The comment on GetDatabase even admits the cache is not locked. Two threads can both see a null cache and each store their own. One thread can also add an entry while another clears or enumerates the table. A Hashtable supports only one writer at a time, so this is a real race. I'll wrap the whole body of both methods in a lock on AppDomain.CurrentDomain and update the comment to say the cache is locked. A lock object kept in this class wouldn't be enough, because the cache belongs to the AppDomain and every provider shares it. Locking the domain object means any other provider code that follows the same pattern serializes with this one. Whether other providers actually lock the same way still needs a look. The return has to move inside the lock block, which is fine.

In the bulk insert, DestinationTableName is the bare "tham_so". The comment beside it admits the name resolves against the login's default schema, while the procedures target PMIS. A login whose default schema isn't PMIS fails, or writes into the wrong table. Qualifying it as "PMIS.tham_so" makes the bulk insert match the procedures, so that outdated comment goes.

SqlBulkCopy is IDisposable but is never closed. It's created in one of two ways depending on whether a transaction manager is open. I'll declare it as null before the try, next to rows, and close it in the existing finally when it's non-null. That way exceptions from the column mappings or WriteToServer still release it.

A test should run GetDatabase concurrently with ClearDatabaseCache and check that there are no exceptions and that repeated calls with the same connection string return the same instance. Another should bulk insert under a login whose default schema isn't PMIS and confirm the rows appear in PMIS.tham_so.